The print form has several faults. With no printer listed or selected, pressing Start still tries to print and then closes the form. The printed recording time drops the hours, and a zero seconds value prints as a blank. Count totals show the mean of the two ears instead of the sum. Zero and sub-one values in the table print as blanks or with a bare leading point. The settings menu opens at the wrong height, and the preview vanishes when the window is uncovered. Each print also leaks fonts and pens. The printout and the PDF export should agree.

Today OkButton_Click sets the wait cursor, calls PrintReport and stores listBox1.SelectedIndex in AForm1.PrinterKeuze. It never checks whether anything is selected. When no printer is installed, or when PrinterKeuze comes back as -1 from a session without printers, SelectedIndex is -1 and the print still goes ahead. The simplest fix is to return early when SelectedIndex is below zero, so the form stays open and nothing is sent. I'd rather do that than disable the button, because the selection can change while the form is open. A test should set PrinterKeuze to -1, open the print form, check that the list has no selection, click the start button (probably wired to OkButton_Click), and check that the form is not disposed.

The recording-time row splits TotalTime in milliseconds into hour, min and sec, but it only prints min and sec. The seconds use sec.ToString("##"), and that custom format renders 0 as an empty string. I'll print the seconds plainly and put "h" in front only when hour is above zero. The PDF export has the same row, so it gets the same change and the two outputs stay alike.

In PrintTable, every total is currently the mean of right and left. That is right for LossDb, trials per tone and mean reaction time. It is wrong for Emitted, Reaction, Error and NoReaction, which are counts and should be summed. I'll sum those four in both the printer code and the PDF code, and reword the comment so it says which rows are means and which are sums. Since the totals are also written back into AForm1, anything else that reads those fields will now see sums; that probably needs a look. The "##.##" formats print 0 as a blank and 0.64 as ".64". Switching to "0.##" keeps one leading digit.

The settings menu is placed at e.Y + 10. But e.Y is relative to the button while Show takes form coordinates, so the menu appears too high. Adding SettingsButton.Top fixes that. A fresh ContextMenuStrip is created on every click and nothing ever releases it. Passing components to the constructor ties it to the form's lifetime. I need to confirm the form actually has a components container.

The preview in APrintForm_Paint draws with pictureBox1.CreateGraphics. That drawing lives only on screen, so the picture box wipes it when it repaints after being uncovered. The form's Paint does not necessarily fire again then. I'll draw into a Bitmap sized to panel1, assign it as pictureBox1.Image, and get the Graphics from Graphics.FromImage. Then the picture box repaints from its own image. The previous image has to be disposed only after the new one is assigned, so the control never holds a disposed bitmap.

Resources leak throughout. Printen reassigns arial four times and myPen once without disposing the old objects, and it never disposes penEllipse. PrintGrid replaces arial with a new Font. PrintTable replaces tableFont in both branches. The preview replaces mySigPen and leaves several pens alive. The PrintDocument pd and the page-setup psd also survive after pd.Print(). I'll dispose each font or pen right before it is replaced, and everything that remains at the end of each method. Disposing pd and psd right after Print is fine because Print returns only once the job is sent. In the PDF export I'll also replace ".ADF" along with ".adf". A mixed case such as ".Adf" stays unchanged, so the comment has to say that. I'll turn "/" into "_" in the patient-name file name as well, since only the combined name did that before.